The friend, mail, plasma and admin senders in this part of Network all finish their packets by appending a literal true as one more payload value just before sending. Other senders are being moved to one shared way of closing a packet. The call that finishes a packet and applies its mode flag is being used there instead of an extra bool or a direct flag assignment. These senders should close their packets the same way, with the same true value, so the bytes the server receives are finished consistently. Field order, terminators and send options must not change.

Every sender in this file follows the same pattern. It creates a ZPacket, calls StartPacket with the protocol, adds the fields, and then calls AddBool with ConstantValue.False == ConstantValue.False, which is simply true. After that it calls SendPacket. A comment near the top says every packet here ends with a true bool after its payload. So today that trailing true goes through the same path as any data field, as one more value written into the body.

The other senders now close packets differently. The arena and push senders pass Common._Features.KakaoPlatform to EndPacket where they used to pass it to AddBool. The login sender uses EndPacket(PRODUCTION_MODE) where it used to set packet.encryption directly. So that trailing bool is probably not payload at all. It looks like the packet's finishing mode, which EndPacket is meant to take. If these senders keep calling AddBool, they probably write an extra payload value instead of finishing the packet, and they stop matching the rest of Network. I need to confirm how EndPacket handles its argument in ZPacket before relying on this.

The fix is to swap each closing AddBool for EndPacket with the same argument, and leave everything else alone. I'm keeping the ConstantValue.False == ConstantValue.False expression as it is. Rewriting it as a plain literal would also work, but it would make this edit noisier, and the expression still evaluates to true. I'm also not touching the SendPacket arguments. Some senders pass two flags and some pass one, and those differences are not part of this problem.

Some senders need extra care. The first one keeps SendPacket's return value because clearing a flag depends on it. Only the closing call changes there, so that logic stays where it is. The id-list sender writes an empty string to end a list of any length. The slot-merge sender writes ConstantValue.ByteEnd to close its list of source slots. Both terminators have to stay ahead of the closing call so the server still finds them where it expects them. A few senders add no payload at all, only StartPacket and then the close. With AddBool gone, those may now carry an empty body, so I should check that EndPacket handles a packet with nothing added. The admin item and log senders follow the same pattern and get the same treatment.

Beyond the closing calls, the comment at the top still says the packet ends with a true bool written just before sending. That may no longer be accurate if EndPacket does not write a body byte, so I need to look at it once I know EndPacket's behaviour. The other partial Network files are being converted in the same pass. That includes the Put* and Enc* calls now being renamed to Add* and the retry holders now getting new callback names. Any remaining AddBool(true) at the end of a sender elsewhere in Network would probably need the same treatment. A search for closing AddBool calls should catch them.

A test should build a few of these packets and check the exact bytes. Good candidates are one sender with scalar fields, the id-list sender with its empty-string terminator, the ByteEnd sender and an empty-payload sender. The check is that the payload fields appear in the same order as before, the terminators sit right after the list entries, and the end of the packet matches what EndPacket(true) produces. In particular there should be no extra bool value left in the body. It is also worth checking that the sender which keeps the SendPacket result still clears its flag under the same condition.